On 64-bit Linux the message-queue code hands mq_getattr and the timed queue calls structs whose layout does not match what libc expects. mq_attr is described as four packed 32-bit values, and Timespec as two 32-bit fields. Queue attributes therefore come back wrong and deadlines are misread. The native layouts need to match so that queue sizes and timeouts are reliable on 64-bit Linux.

Today mq_attr places its uint fields at offsets 0, 4, 8 and 16 with Pack = 4. On 64-bit Linux the native struct is four longs at 0, 8, 16 and 24, followed by reserved space, 64 bytes in all. mq_getattr therefore writes past a struct that is too small, and mq_maxmsg ends up reading the high half of mq_flags. Timespec has the same problem: it is two uints in 8 bytes, while the native timespec is two 64-bit fields in 16 bytes. clock_gettime writes past it, and the timed send and receive then read garbage seconds. Since this struct is passed by ref, the sound fix is to copy the native layout exactly and not marshal through a buffer. That means offsets 0, 8, 16 and 24 with an explicit Size of 64.

I keep the mq_attr fields as uint at the low half of each long, which is correct on little-endian systems. Changing them to long would force updates at every caller. Timespec does become long, so any arithmetic on tv_sec or tv_nsec probably needs to be checked for casts. The matching Timespec in the sync code changes the same way, and its comment about 32-bit values goes. A test should call mq_getattr on a queue created with a known maxmsg and msgsize and check that the values come back. It should also check that a timed receive on an empty queue returns after roughly its deadline.